The internal revenue and MDA revenue-performance analytics services cannot be resolved at runtime because they are not registered with the application's dependency injection container. Any controller or consumer that depends on them fails to construct. They should be registered so those endpoints work.

Right now the `AddInfrastructure`-style registration method in `DependencyInjection` wires up the withholding return and tax return repositories and services, then calls `AddUsers`. Nothing registers `IInternalRevenueService` or `IRevenuePerformanceService`. Anything injecting them, probably new analytics controllers, will throw when the container tries to activate it. I'm adding scoped registrations for both, mapped to `InternalRevenueService` and `RevenuePerformanceService`. I'm also pulling in the `MIS.Application.InternalRevenue` and `MIS.Application.MDAAnalytics` namespaces.

Scoped lifetime matches the neighbouring services, which most likely depend on a scoped DbContext or scoped repositories. Singleton would capture them incorrectly. The implementations may need other dependencies, such as `IRevenueBudgetRepository`. I need to check those are registered too, or resolution still fails one level down. A useful test builds the service provider and resolves both interfaces inside a scope. That catches any missing transitive registration.